Uploading a website over FTP fails partway whenever the site has nested folders. The uploader does not recognise a subfolder that already exists on the server, because the server lists it in a different form than expected. It then tries to create the folder again, the server refuses, and the whole upload stops. Existing subfolders should be detected in either listing form, and the upload should carry on.

Before creating each remote folder, the code fetches the NLST listing. It compares every line exactly and case-sensitively with strFTP_Upload_DirectoryPath_Temp, which is the folder path relative to the upload root. Some servers list a subfolder's entries with the parent path prefixed, for example "img/icons". Others list just the bare name, "icons". With bare names the comparison never matches, so intCheckDigit stays 0 and MakeDirectory is sent again. The server can reject that as already existing, and the catch block ends the whole upload.

The smallest fix is to also accept a match against strTempDirectory, which I take to be the bare folder name worked out earlier in this loop. I still need to check what that variable holds when a folder has no parent. A second problem is the parent-extraction test, which looks for a literal backslash. Under Mono on Linux, local paths use '/', so that branch is probably never taken. Testing for Path.DirectorySeparatorChar covers both platforms. A test should upload a local tree with nested folders to the local FTP server, upload it again over the existing tree, and check that the second run finishes with all files in place.